The property wrappers over native geometry in ZalveTia.Data use throwaway local names. The cached geometry pointer is called `ptr`, and results are held in one-letter names like `w`, `h`, `s`, `e`, `d` and `r`. Across many wrapper classes this makes the bodies hard to scan and review, and it is easy to mix up which pointer or value is which. Locals should say what they hold, and the naming should be the same across the wrapper classes, including the screen-image width, height and fixed-size properties. Behavior must not change at all.

Every accessor in this screen-image wrapper follows one pattern. It reads `this.m_pGeometry` into a local. If that local is null, it returns a default: 0.0 for Width and Height, false for WidthFixed and HeightFixed. Otherwise it casts the pointer to `NativeCore.GSGeoScreenImage*` and calls the matching native getter or setter, then calls `GC.KeepAlive(this)` before returning. The setters skip the native call when the pointer is null but still call `GC.KeepAlive(this)`. The boolean properties turn the native byte into a bool with `!= 0`, and on the way back they write `(byte)(value ? 1 : 0)`.

The only problem is readability. The local is named `ptr`, which says nothing about what it points to. The width and height results are `w` and `h`. Sibling wrappers for model, screen text, pie and ellipse pie use the same `ptr`, `s`, `e`, `d` and `r` style, and the screen-text class even pairs `ptr` with `ptr1`. When two pointers sit side by side like that, names that say what each one is make the code much easier to check.

I am choosing `pGSGeometry` for the geometry pointer in all of these classes. It names the native type behind `m_pGeometry` and keeps the `p` prefix that the field already uses. Value locals get their meaning spelled out: `width`, `height`, `startAngle`, `endAngle`, `valid`, `loaded`, and `pTextStyle` in place of `ptr1`. I could rename the locals to the cast target type, such as `pScreenImage`. But the local is declared as `GSGeometry*` and cast at every call, so naming it after the declared type is more honest and is the same everywhere. I could also drop the local and use `m_pGeometry` directly. That would change the code's shape, though: it reads the field once and uses that snapshot for both the null check and the call, and I want to keep exactly that. `isfixed` in the fixed-size getters already says enough, so it stays.

The edge cases to watch are ones I must not disturb, because this is a pure rename. The null-pointer defaults, the placement of `GC.KeepAlive(this)` in each getter after the native call, the `MarshalAs(UnmanagedType.U1)` attributes on the boolean accessors, and the byte conversion all have to stay exactly as they are. Renaming locals inside separate accessor bodies can't clash, since each getter and setter has its own scope. In C#, though, a local can't share a name with a parameter or another local in the same or an enclosing scope. So I should check that no accessor already has something called `width` or `height` nearby, and that the implicit `value` is never shadowed.

The same rename has to go through the other wrapper classes in this family so the convention is consistent. That means the model's `IsCoordInfoValid` and `IsLoaded`, the screen text's `TextStyle`, the start and end angles on pie and ellipse pie, and probably more wrappers with the same `ptr` pattern. I should search the namespace for `GSGeometry* ptr` to catch the rest. Comments stay as they are, and public signatures do not change, so callers are not affected.

There is no new behavior to test. Existing tests should pass unchanged. If coverage is thin, a small test could pin the contract the rename must keep. On a wrapper with no native geometry, Width and Height should return 0.0 and the fixed flags should return false, and setters should not throw. On a live geometry, setting Width, Height, WidthFixed and HeightFixed should read back the same values. That confirms the getters and setters still reach the right native calls after the rename.